In the Loja Integrada product operations, three search methods hold the API result in a local variable called "teste". These are the filtered product search, the search for all products and the detailed lookup of one product by code. The name reads like a leftover from experimenting. It says nothing about what the variable holds, and it makes these methods harder to read and maintain. The locals should carry names that describe their contents: a list of products in the two searches and a single product in the detailed lookup. What the methods do must not change.

Each of the three methods calls RealizarRequisicaoRest and stores the answer in a variable named "teste". In the filtered search and the search for all products, the call is typed as RespostaPesquisaMultipla. Its DadosPesquisados is turned into a string with ToString, and that string is kept in a dynamic local. JsonConvert.DeserializeObject then reads it back as a List of ProdutoLojaIntegrada. In the detailed lookup, the call returns a ProdutoLojaIntegrada directly. The request builder needs CodigoExterno to form "produto/{id}/", so it comes from a throwaway entity, and the result is then mapped to Produto with Mapear.

The only problem is the name. "teste" sounds like test code and hides what the value is. In the searches it is really the JSON text of the product list. In the detail method it is the fetched product. I will use "produtos" for the two search locals and "produto" for the detail local. These names follow the Portuguese naming already used in the file, for example parametrosConsulta and codigoItem.

The code suggests other clean-ups. I could drop the dynamic, since ToString already yields a string. I could also stop converting DadosPesquisados to text and parsing it again. The comment above the first search notes that the dynamic makes the deserialize call bind at run time. Changing the type would therefore change how that call binds, and that is more than a rename. I keep the declared types, the calls and the comments exactly as they are, and change only the identifier and its one use in each method.

It is worth noting that "produtos" in the search methods holds a JSON string, not a typed list. The name describes what the text represents, which is still far clearer than "teste". Each of these locals is confined to its own method, and nothing outside reads them. So no other code has to change, and the three methods keep the same signatures and return values.

No behaviour changes, so a test need not check anything new. If the searches already have tests, they should keep passing. Those tests should check that the filtered search and the search for all products return the deserialized list of ProdutoLojaIntegrada. They should also check that the detailed lookup with a given codigoItem still yields the mapped Produto. A compile of the project confirms that every use was renamed along with its declaration.